Page approval workflow needs to work on sites whose pages are stored without a workflow id, which is how real stores look. The test site currently gives every page its own id up front, so that case is never exercised. Three rules need to hold and be pinned by tests. A page with no workflow id enters approval when it is checked in. A draft can be sent for approval only by someone holding Modify on the page; an approver without Modify sees its grid row disabled. Once a page is published, or its draft declined, nobody is offered a workflow step until the next check-in.

The workflow fixture enables allowPageWorkflow and then rewrites Cms.xml with a regex so every Pages row carries a fresh WorkflowID. That hides the ordinary case where a page has no id. In the data layer, the non-publishing check-in path calls WorkflowRuntime.Instance.CreateWorkflow with ((CmsPage)page).WorkflowID as is. For a page stored without one, that is Guid.Empty, so probably every such page ends up sharing a single workflow instance. I want the fixture to stop seeding ids, so it simply appends the SecurityRootID variable through PublicSite.Edit, the way the controls fixture does.

The fix belongs at check-in. Just before the workflow is created, a page whose WorkflowID is Guid.Empty gets a new Guid. I write it to the in-memory page and to its stored row under syncRoot, then save, so later loads see the same id. Minting ids while the store loads, or seeding them as the old fixture did, would leave existing stores dependent on a migration. Assigning lazily only touches pages that actually enter approval.

Permissions are the second gap. In the status switch, Declined requires Modify, but Draft falls to the branch that needs no check and passes. That means someone holding only Approve can send another person's draft. I add Draft next to Declined so that step also demands CrudRights.Modify. The grid should reflect the same rule: when the approver filters to "Draft", the row checkboxes come out disabled and none are enabled. The author, who holds Modify, still gets enabled rows, and the existing row assertions on news and widgets stay as they are.

The lifecycle also needs pinning at both ends. After the publisher publishes, none of author, approver and publisher should be offered a command in the page viewer. The "Published" filter in the grid should contain no workflowActions$ postback for any of them. After the approver declines, the old test expected SendForApproval to still be offered to the author. That is wrong: a declined draft has finished its round. The author should see no commands until checking in again, and that new check-in starts a fresh approval offering SendForApproval. I still need to confirm that the command list the viewer builds, and probably other code not touched here, agrees with this once Draft demands Modify.

So the tests should cover four things. First, the fixture works without seeded ids, which proves a workflow id is created on first check-in. Second, no workflow steps appear in view or grid after publishing. Third, after a decline the author has an empty command list, and a later check-in brings back exactly SendForApproval. Fourth, the Draft grid shows disabled row checks to the approver and enabled ones to the author. I update the class summary to say the pages are stored without a workflow id.